In the custom control's paint code, the gradient brush used for the mouse-over highlight and the focus highlight sits in a local variable called `w`, which gives no hint of what it holds. This is a readability cleanup so the painting logic is easier to follow and maintain. How the control paints and behaves must stay exactly as it is now.

In both the mouse-over branch and the focus branch, the code builds a vertical LinearGradientBrush over `rect`. It starts at `Color.FromArgb(A, col)` and ends at `Color.FromArgb(A / 3, col)`. The code fills the rectangle with it and then disposes it. In the over case it then draws a solid border in `m_OverColor`. In the focus case it draws a focus rectangle inset by 2 pixels. The local that holds the brush is named `w`. That name says nothing about the object, and it reads almost like a width. I plan to rename it to `brush` in both places, with the fill call and the Dispose call following the rename.

I am only renaming. I am not wrapping the brush in a using block, and I am not pulling the duplicated gradient setup into a helper, even though the two blocks are nearly identical. Those changes would alter structure or disposal timing, and I want this step to be purely cosmetic. Each variable's scope is its own if-branch, so the new name collides with nothing, and nothing outside these blocks refers to the old name. No other file needs to change. There is no behaviour to test beyond checking that the control still compiles and renders the same gradients, border and focus rectangle.